The mystery-shop message classes (MysteriousShopDatasProto, MysteriousShopDataProto, ShopItemProto) implement only the non-generic pb::IMessage. Code that works on typed messages cannot take them the way it takes other message types. The same gap exists across many other Proto classes. These three should present the same typed message contract as the rest of the project, so that shop data can go through shared typed message handling without special casing.

Today each of the three shop classes is declared as a sealed class implementing the bare pb::IMessage. Each still carries its own static MessageParser typed to the concrete class, built from a factory that makes a fresh instance. Because the class only advertises the untyped interface, anything generic over a message type cannot name it as its own type argument. A shared base likely expects this. The same shape appears in BoonProto, HeadProto, FrameProto, the Liveness protos and others. All of them are moving to derive from ProtoMessage<T> and implement IMessage<T> with T set to the class itself. Doing it here keeps the shop messages consistent with that sweep rather than leaving them as the odd ones out.

I'm taking the self-referencing generic base plus the typed interface, rather than only switching to pb::IMessage<T>. The base is probably where shared typed behaviour lives, and the interface alone wouldn't give it to the class. I still need to check what ProtoMessage<T> requires. Any abstract members or members it already supplies may clash with the existing WriteTo, MergeFrom, CalculateSize, Equals or Clone. IMessage<T> may also demand typed MergeFrom(T), Clone or Equals(T) members that these classes don't have yet. The field layout and wire tags stay as they are. A test should round-trip a MysteriousShopDatasProto holding a shop with several ShopItemProto entries, including zero-valued id and buy count. It should confirm they parse back equal through the typed Parser.